The theme settings page lets the user pick primary, dark, accent and text colours, but it gives no sign of what the result will look like until they save and the theme is applied. Users want a live preview next to the existing options. It should show a sample header, a strip, some text and an accent swatch in the chosen colours, so they can judge a combination before committing to it.

Today the SysTheme user control puts a single control in its Controls collection, tableLayoutPanel4. That panel holds the colour combo boxes such as listText and the save button btnSaveCostom. Nothing on the control reflects the current choices. I want a preview area that does not disturb the existing table. One option is another column inside tableLayoutPanel4, but that means reworking its column styles and cell positions. A separate ThemePanel docked to the right is simpler. I declare it as rightPanel, give it a width of 200 against the control's 589 and a height of 520 to match, and add it to Controls after tableLayoutPanel4. WinForms docks the later-added control first, so rightPanel claims the right edge. The table probably fills whatever is left, but I should confirm its Dock setting so the two do not overlap.

The panel itself only draws what it is told. The code-behind still needs wiring. Whenever a selection changes, and on SysTheme_Load, it must set pColor, dColor, aColor, txtColor and themeMode, then call Reload. Per the panel's own notes, the caller also sets the panel's BackColor to the primary colour and colours banner2 with the light primary. Reload itself only sets the title bar from dColor, the text colour and the accent swatch. Empty or unparsable colour strings keep the previous colour rather than throwing. A test should pin down three things: the preview sits at the right with the fixed width, it updates after Reload with new values, and themeMode 1 forces white text regardless of txtColor.